When a proxy between us and the server refuses an upload, for example with a 413 "too large", the body is an HTML page rather than JSON. Today the client throws on that body. Such uploads should end as an ordinary refusal, reporting the status code, so the file gets filed as not readable instead of crashing the upload.

Right now the upload path returns early with TryLater for 5xx and 401. For anything else it calls ReadFromJsonAsync<JsonElement> unconditionally, and only then checks IsSuccessStatusCode so it can pull an "error" property. A 413 from a proxy arrives with an HTML body, so that read throws a JsonException before the refusal branch ever runs. I only want to tolerate the parse failure when the status is not a success. A success with an unreadable body is a real server fault and should still surface, so the catch carries a filter on !IsSuccessStatusCode. After a swallowed failure the element is default, which means ValueKind is Undefined, and TryGetProperty would throw on that. So the refusal branch first checks for an Object. Otherwise it falls back to "The server answered {0}." This also covers a JSON array or string body.

The queue test should send a file that gets a 413 with an HTML body and assert that it ends up in "Not readable". It should also check that the existing 503 retry and the dedup behaviour still work alongside it.